The model filter's property lookup calls the type cache's GetProperties with enum values and a named argument that no longer match its current API, unlike other callers being aligned. Filtering by property should keep working, including for properties a type inherits.

FilterByProperty asks the cached type for its properties, then picks the single one whose Attribute.SdkName equals the filter key. A key that names no regular property fails the whole object. Today it passes StoragePropertyType.Regular, StorageMoment.InTime and an argument named ignoreDynamicInstancePropertyParticipation. The other callers are moving to a common vocabulary: StoragePropertyType All, Contents, Objects or Primitives, and StorageMoment All, Load or Save. The third parameter is now includeInherited. This call probably no longer compiles in its current form.

I keep the meaning of "regular content properties as loaded" by choosing Contents and Load. I pass includeInherited: true so that keys naming inherited properties still match. I keep the named argument because a bare true says little. I leave SingleOrDefaultSafe and the fail-on-unknown-key behaviour as they are.

A test should check three things: a key naming an inherited property filters correctly, a misspelled key yields no matches, and an existing direct property still matches.